When a base type of type BS has no Base Field, `DemoCalcIndexManager.CheckHierarchy` should report only "Base type X doesn't have a Base Field". It should not crash or add a meaningless missing-IndexedFields error, so users get a clean list of hierarchy problems.

In `CheckHierarchy`, a BS base type with an empty `BaseField` gets the "doesn't have a Base Field" error. The code then goes straight on to `indexedFields.Contains(bt.BaseField.ToUpper())`. If `BaseField` is null, and an unset property probably is, `ToUpper` throws and the check aborts instead of returning its error list. If it is an empty string, a second, confusing "Field  is missing in IndexedFields section" error with a blank name follows. The membership test only makes sense once a field name exists. So I make it the else branch of the emptiness check rather than adding a separate null guard, which keeps the two errors mutually exclusive.

For the test, I extend the existing multi-error case with a "Workers" BS base type whose `BaseField` is never set. I expect the message list to gain exactly one entry, "Base type Workers doesn't have a Base Field", appended after the existing HH entry. The other messages keep their order, and no blank-named missing-field error appears.